The test harness lets each test pick the answer to a Yes/No/Cancel message box through a public field, but every test wants No. The setting is unneeded configuration that adds noise. Confirmation prompts should just always be answered No, and informational boxes OK.

Today the harness holds a public `Confirm` field that defaults to `DialogResult.No`. When a Mono message box turns up, read through the `msgbox_text` field, the harness records its text in `Messages`. If the box has a button labelled "Yes", it sets `DialogResult` to `Confirm`; otherwise it sets OK. The field exists so a test can answer Yes or Cancel, but as far as I can tell no test ever changes it. That makes it a knob nobody turns. I still need to check for any test that assigns `Confirm`, because removing the field would break it at compile time.

The simplest fix is to drop the field and answer confirmation boxes with `DialogResult.No` directly. I'll also update the comment so it says confirmations are answered No. Detection of a confirmation box stays the same: it is still any box with a "Yes" button. The branch for non-Mono dialogs, the one using `ActiveControl`, is left alone. Existing tests that check `Messages` and rely on the No answer should keep passing unchanged.